Calls to shared managers throughout the game scripts spell out the generic base, as in SingletonBehaviour<SoundManager>.Instance. This is noisy and makes call sites harder to read. They should use the short form, SoundManager.Instance, consistently across the codebase, with behaviour unchanged.

In LevelSystem, the level-up panel coroutines play ClosePanel and GotNewMinion through SingletonBehaviour<SoundManager>.Instance. SoundManager probably derives from SingletonBehaviour<SoundManager>, so its inherited static Instance can be reached through the derived type name, and SoundManager.Instance resolves to the same member. The long form adds nothing and is repeated across many scripts: GoldenFinger, RateMe, StickyFinger, the Prestige views, and others using MinionsManager, CratesManager, Map, AnalyticsManager and DeactivateGOWithDelay. I'm not adding a wrapper or static helper because the short form already exists and is the plain C# way to reach an inherited static.

The calls keep the same order, the same Sounds values and the same timing relative to the WaitForSeconds yields, and _canClosePanel is still cleared before the sound. Only the spelling of the access changes. I still need to check that no script declares its own Instance that would shadow the inherited one. A compile is the main check, plus a spot check that these panel sounds still play.